The hero on the main menu always shows the default body, whatever costume the player wears. Someone who wears the high-school-girl costume should see her in it on the title and theme screens. The test menu scene also needs the matching costume prefabs so this can be checked.

HeroInMainMenu reads gc.WearsCostume and then sets costume back to HeroCostume.DEFAULT. Every rebuilt body is therefore the default one. Its early-return check still compares against the worn costume, so it keeps rebuilding for nothing. I will drop that override, which makes the menu load whichever costume prefab is worn. In this test scaffolding RegisterPrefabs registers only "HeroCostume/ShopCostume/pajamas". That prefab has a bare ann_grp with nothing inside it, so a student costume would probably fail to load, and a test could not tell one body from another.

I will loop over "pajamas" and "student" instead of copying the block. Each prefab gets the same ann_key_grp/ann_key_base nodes and is registered under its own path. Under ann_grp each one gets a child named after the costume, with a MeshRenderer, so the body can be identified. In J6_ThemeSelect the test should set WearsCostume to HIGHSCHOOLGIRL and assert that hero_dark has ann_ani/ann_grp/student. That assumes HIGHSCHOOLGIRL maps to the student prefab, which I still need to confirm.